When the user bowls, the delivery setup does nothing. The pitch deviation the bowler's accuracy allows is not recorded for the ball, and the in-game score HUD never shows the ball's speed and angle, though it does for the computer's deliveries. User balls should behave like AI balls here.

Today SetupUserBowlingData has an empty body. By the time it runs, the bowling page has already written line, length, speed, swing and side into CGameModuleHandler.Instance.BowlingData. So nothing is missing from the delivery itself. What is missing is the follow-up bookkeeping. m_PitchDevaition keeps whatever value it had from an earlier ball, and the HUD's speed and angle readout never updates for a user delivery. SetupAIBowlingData probably already does both for the computer's ball, so I'll mirror that part rather than invent a separate path. I'll set m_PitchDevaition from GetOutputAccuracyToUse(). Then I'll fetch the INGAME_SCORE_HUD_PAGE as CNewInGameScoreHud and call SetSpeedAndAngle with BowlingAttributes.Speed and SpinAngle.

I must not re-randomise or overwrite the user's chosen line, length or speed. Only values derived from them get set. The cast on GetPagebyID assumes the page is registered. That is worth checking in headless test runs, where the UI manager may not hold the page. A test should bowl a user delivery and check that the HUD shows the bowled speed and angle. It should also check that the pitch deviation matches what GetOutputAccuracyToUse returns for that delivery.